The recognized-certificate edit controller is split across several files that all declare RecognizedCertificateEditControllerGenerated, but one of those declarations is not marked partial, so the parts cannot combine into one class. Those files also carry long lists of using directives that nothing in them references, which hides what each part really depends on and ties it to assemblies it does not need. I want every part to declare the same abstract partial class with a consistently written base type, and each file to import only the namespaces it actually uses, with no change in controller behaviour.

In this file the class is declared as a plain abstract class deriving from CommunityControllerBase<RecognizedCertificateEditModel>. The other files in the same namespace declare it as abstract partial. C# requires every declaration of a type split across files to carry the partial modifier. With this one missing, the compiler reports a missing partial modifier rather than combining one class in parts. The fix is to add partial here, not to fold the other parts into this file. The split is deliberate: each file holds one concern, such as initialisation, view elements or filters. Merging them would undo that and make later regeneration painful.

Partial declarations that name a base class must name the same one. One part spells it fully qualified as Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase with a fully qualified model type. The others use the short CommunityControllerBase form. I am shortening that one to match. Each file that uses the short form must be able to resolve CommunityControllerBase, and if it resolves to a different type the parts will conflict. That file imports Fenlalio.CommonLibrary.MvcLib.Controllers, but I still need to check which using makes the name resolve in this file.

The other half of the work is pruning using directives. Here that means the AlneDex.CommonBusiness contracts, LookupManagers, Sorting and TranslateValues namespaces, the folder and document meta-models, the ReflectionEmit and message/validation contract namespaces, and the ReferenceData and Translator TranslateValues imports. The sibling files get the same treatment. The trap is namespaces that seem unused but bring in extension methods or attribute types. The IDE's unused-import analysis can mislead there, especially in generated code touched by reflection or views. I am keeping any namespace I am unsure about, such as Fenlalio.CommonLibrary.Common, MvcLib.Expressions and the Helpers and ViewHelpers namespaces, rather than guessing. Razor views and any code that references these types by name may rely on other imports, so they probably still need a look.

No runtime behaviour should change: no member, attribute or inheritance relation moves. The main check is that the project builds cleanly, with all partial parts merging and no new unresolved-name errors from pruned imports. After that, the recognized-certificate edit screen should open and save as before, which confirms that base-class resolution and the controller pipeline are intact. It is also worth running any existing controller tests that build RecognizedCertificateEditControllerGenerated subclasses.